This form reads the screen DPI by creating Graphics objects from its window handle and never releasing them. That happens once during setup and twice on every DPI size change. Each call leaks a GDI handle. Repeated rescaling or reopening the form can then exhaust GDI resources in a long-running session. The form should read the DPI without leaking, and its layout results should not change.

Right now the setup code calls System.Drawing.Graphics.FromHwnd(this.Handle).DpiX once and never disposes the Graphics. DPISizeChange does the same thing twice: once to compute Panel1's AutoScrollMinSize as DpiX/96*200, and once to place hScrollBar1 at DpiX/96*217. Graphics wraps a device context and holds GDI resources until its finalizer eventually runs. Every DPI change therefore leaves two undisposed objects behind, and the setup path leaves one more each time it runs. Nothing else is wrong with the arithmetic. The problem is only object lifetime.

In both places I'll create the Graphics inside a using block, copy DpiX into a local float, and compute everything after that from the local. In DPISizeChange this also cuts the work to one Graphics per call instead of two. Both layout values then come from a single reading. I'm not caching the DPI in a field, because DPISizeChange exists to react to DPI changes, and a stored value could go stale. The formulas, the dpi != 96 check and the surrounding empty catch stay exactly as they are. If FromHwnd throws, the catch still swallows it, and the using block disposes the Graphics if anything later throws. A test should check that the AutoScrollMinSize width and the scroll bar X position match the old results at 96, 120 and 144 DPI (325 at 144). It should also check that GDI handle counts stay flat across repeated DPISizeChange calls.